Buying an item fails whenever its category is named "bottoms", "jewelry" or "swim". Those names match no branch of the purchase switch, so nothing happens and the item is not recorded. Items in these categories should be purchasable just like pants, jewellery and beachwear.

In AssetPurchase, the purchase logic switches on the category string and matches only "pant", "jewellery" and "beach" for those three item kinds. Each branch then walks its table in GameDatas.instance (pants, jewelleries, beachwears) and looks for the entry whose scoreMap equals GameDatas.currentItem. Some data probably uses the alternate names "bottoms", "jewelry" and "swim". Those fall through the switch, so the purchase silently does nothing.

I could rename the categories in the data or normalise the string before the switch. The smallest fix, though, is to add the alternate names as extra case labels beside the existing ones. That way both spellings reach the same table lookup and the current names keep working. Other places that switch on these category names probably need the same aliases, so I should check them. A test should buy an item under each alternate name and assert that it is recorded exactly as it is under the original name.